The daily-task counters for rounds played, pengs, gangs and wins currently reset themselves based on the device's local calendar date. The rollover point for daily tasks should instead follow whatever the rest of the daily-task system defines, not the player's local clock. This keeps counts consistent and avoids surprise resets if the device date changes. This component should only accumulate counts.

Right now DayTaskWWW stores a Day property, initialised to DateTime.Today in Awake. Begin, Oper and Suanfen each call checkDay before counting. checkDay compares DateTime.Today with Day and, when they differ, zeroes Rounds, Pengs, Gangs and Wins. So the reset depends entirely on the client's local date. It fires only lazily, on the next event after midnight, and it can be triggered by someone changing the device clock. Deciding when a "day" ends is the wrong job for a counter. I'm removing Day, checkDay and its three call sites, along with the now-unused System import. I could instead make checkDay read a different time source, but that would still leave reset policy in this class, and I'd rather the counters only accumulate.

The counting rules themselves stay as they are. Oper still ignores playerIndex other than 0. Suanfen still skips huangzhuang and wins by other players. Begin and Suanfen still call log after counting. The reset now has to happen somewhere else, probably wherever the tasks are reported or refreshed, so I still need to check that something actually clears the counts. A test should confirm that the counts keep going up across a change in local date.